Three avatar problems need fixing. One entry in the leg-change animation table points at the wrong state, so one leg change plays the wrong clip. The leg-change play method ignores the callback and normalized time that callers pass in. Starting a new stealth fade while one is running leaves materials stuck on the fade shader.

The leg-change hash table lists "h23" where the neighbouring entries and the animator state probably use "h24". That makes one leg change resolve to the wrong state or to none at all. The leg-change method checks the state bounds correctly. It then calls playAnimation with null and 0f, so a caller's completion callback never fires and a requested start offset is lost. I forward callback and normalizedTime the way the method's signature suggests. The early return on an out-of-range state stays as it is.

For the stealth fade, the running fade is disposed and smShaderCache_ is cleared straight away. Clearing it drops the original shaders that the fade swapped out, so the materials keep the fade shader for good. I could rely on the disposed fade to restore them, but that depends on how the handle disposes. It is more direct to walk allMaterialList_ and put back each cached shader before clearing. Materials with no cache entry keep their current shader. A test should start a fade, start a second one partway through, and check that the shaders return to their originals. It should also check that a leg change fires its callback.